The AJAX data fetcher no longer lines up with the market watch processing it relies on, so market watch requests cannot be answered. The manager's date-time offset is probably read from a session entry that nothing fills, so it is silently zero. Both should work.

The fetcher splits the incoming request on the record delimiter. It then asks MWProcess to remap segment ids through a method spelled ProcessReuqestString. The MWProcess class now exposes ProcessRequestString, which rewrites each '$'-bearing record to "1=<mapped segment>$7=<token>|". The misspelled call has nothing to bind to, so I point it at the correctly spelled name. I keep the local variable strProcessReuqest as it is, because renaming it would spread the edit through the rest of the method for no gain.

Further down, the code reads Session["ManagerDateTime"] and adds that many seconds to DateTime.Now. If that key is never set, Convert.ToDouble(null) returns 0, and the clock quietly shows server time with no error. The entry that probably holds the offset is "ManagerDynamicDateTime". Where it is written still needs a look, to confirm the key name and that it is stored in seconds.

A test should check that a request with two scrip records comes back as two mapped "1=…$7=…|" records. A second test should set a known offset under the new key and check that the resulting time is shifted by that amount.